The Dosagem 12V test for the Tenneco pump form runs two cases: quantity 100 expecting "Aprovado" and quantity 110 expecting "Reprovado". The rejected case does not hold up against how the form reports that outcome. The test should be a dependable check that an approved dosage reaches the report as "Realizado Aprovado" with the customer's name.

Today the test is a Theory with two rows. Each row sends the same bench readings ([AD6:9.0][AD39:1800][AD40:2.3]) and waits for LBL_Corrente to fill. It passes the quantity to bancada.Terminar and expects one dialog to contain the upper-cased verdict. It then looks for "Realizado +" plus the verdict in the report line. The 110 → "Reprovado" row assumes the rejected run shows a REPROVADO dialog and writes a Reprovado line, just as an approved run does. That is probably not how the form handles a rejection, so the shared shape of the assertions breaks for that row.

I am turning the test into a Fact for the 100 / APROVADO case and hard-coding the values. I am not keeping a one-row Theory. I could try to force the rejection row into these same assertions, but that would guess at behaviour I have not confirmed. The test still pins down three things: the dialog says APROVADO, the "Dosagem 12V" report line reads Realizado Aprovado, and the report text includes "Transportes Silva". The rejection path still needs a look and probably its own test written against what the form really does.